The launcher's user controls need a shared list of Italian municipalities so that comune selection combos can be filled and can report the chosen comune. Today nothing holds that data, so every control would have to load it separately.

This static class already holds state shared by the whole launcher, such as nomeProdotto, colorePrincipaleInterfacciaUI and coloreNonLicenziati. It has nowhere to keep the Italian comuni. The reworked UcBase probably configures comune combos in ConfiguraComboComuni, with a callback taking three strings, and it needs one common source to read from. I will add a static List of CComune_Italia next to the other shared settings. Keeping it there follows the pattern those settings already use. It lets the list load once and be read by every Uc* control, instead of each control loading its own copy.

I will give the property an empty list as its default rather than leaving it null. A combo built before the data loads then comes up empty instead of throwing. Inizializzazioni still throws NotImplementedException, so where the list actually gets filled still needs a look. The property needs System.Collections.Generic. A test should check that the list is non-null and empty by default. It should also check that a combo bound to it works both while it is empty and once it is populated.